The asset daily-coverage module no longer lines up with the shared UI loaders it calls. Its calls for daily coverage points and for trips use argument names that the shared methods no longer take, and it passes an "is in trip" flag where the loaders now expect a "force refresh" flag. Also, the coverage point loader ignores the caller's refresh wish and always skips the cache. Separately, the point-processing loop can stop early and drop coverage points. An asset that is in a trip should always get fresh data, other assets may use the cache, and every point should be considered.

The module calls the shared UI's daily coverage loader with named arguments localDate, nightModeEnabled and isInTrip. It calls the trip loader with fromDateTimeUtc, toDateTimeUtc and isInTrip. The shared side now names these dateLocal, nightMode, startDateUtc, endDateUtc and forceRefresh, so the module's named arguments no longer bind. I rename them to match. I keep passing _targetAsset.InTrip ?? false, now as forceRefresh, because an asset that is still moving is the case where cached points or trips go stale. On the shared side, LoadAssetDailyCoveragePoints hands the provider a local allowCacheUse that is always false, so the caller's flag never takes effect. I pass forceRefresh through to _tripProvider instead. The unused Models.Cached using also goes.

The point loop copies pointCoordinatesList into pointEntries and walks that array by index. It breaks as soon as i reaches pointCoordinatesList.Count. That guard compares an index into the copy against the live list's size. If the list shrinks during processing, which the rest of the body probably does, the loop quits while later entries are still unvisited. I change it so each entry is removed from the list as it is reached, and an entry is skipped only if it is already gone. Remove on arrays goes by reference, so this only skips the exact entry object that was taken out earlier. A value-equal duplicate array would still be processed.

The other call sites of these shared loaders need a look to confirm they use the new parameter names. For tests, I would use the proxy fakes to check two things. An in-trip asset must reach both loaders with forceRefresh true, and an asset with InTrip null or false with false. A points list whose entries get consumed during processing must still have every surviving entry visited, not cut off at the list's shrinking count.